Two dungeon room tests check less than their names promise. The room-change test only ever walks one player through a portal, so nothing confirms that two players entering together cause just one room change. The encounter-cycling test builds a bare second encounter scene by hand on the entry room. It only checks which scene is loaded, not that the cycled design actually works. Both tests should cover what happens in real play: a co-op walk-in gives one room change, and each cycled encounter design selects, registers and spawns its enemies.

The room-change test enters the dungeon with seed "1234" and listens for room changes. It then calls `m_world.PlayerEnters(entry.PortalEast)` once and asserts a single change from `Slot_Entry` to `Slot_A1`. With only one player, a portal that fired a room change per player would still pass. I want a second player standing in the portal first. That means a GameObject carrying `Entity`, a `Collider` and a `PlayerEntityController`. `PlayerEntityController` lives in `ELLEDEX.Entities.PossessionSystem`, so the test needs that using. I deliver its arrival by sending `OnTriggerEnter` to the portal's GameObject with that collider, just before the main player enters. `AssertRoomChanged` then pins down that the pair produces exactly one change.

The encounter-cycling test reaches into `m_world.dictRooms["Entry"]`. It creates an `EncounterSceneData`, registers a scene that is just an empty "Encounter" GameObject, and pokes the design and props scenes in through `Set`. That scene has no spawn section, so cycling only proves that the scene reference is swapped and loaded. It says nothing about whether the next design's enemies are picked from the room's pools and registered with the room. The test is also named for the normal room, yet it works on the entry room, which is probably not a normal combat room.

The world builder already has a helper, `EncounterDesign`, that builds a design properly with a section type. It is private, so I make it public rather than copy its setup into the test. The test then walks through the east portal and takes `Manager.CurrentRoomRuntimeData` for that room. It reads `liGenericEncounterDesignScenes` from `room.m_roomData` and adds a "Second" "Generic" design with a `GenericEnemySpawn` section and no room entity. Because the list is read from the room data, the index arithmetic stays tied to whatever scene the room picked first. That first pick may be either list entry, which is why the modulo over two stays.

Each of the two iterations still asserts which scene is current and loaded, and that the other one is not loaded. It also asserts that `EnterCurrentEncounter()` returns something non-empty, which shows the freshly loaded design spawns enemies. Wrapping twice covers both the forward step and the wrap back to the first design. `m_liErrors` must stay empty at the end.

I still need to check that `EnterCurrentEncounter` enters the current room's encounter and returns the spawned enemies, not something cached from the previous design. I also need to check that adding a design after the room was entered is picked up by `LoadNextEncounterScene`, which reads the list the room data holds.